Request codes for startActivityForResult are hard-coded numbers such as 11109, 11104–11107 and 11111, repeated across many activities. Each launch has to match its result check by hand, and reuse or collisions are easy to miss. The codes should be named and shared so they stay consistent and readable.

In this activity, the custom-relationship entry opens the add-string screen through IntentUtil.RunToAddStringActivity with the literal 11109, and OnActivityResult checks requestCode == 11109 to read "StringExtraReturnKey". Several other activities reuse that same literal for their own string-entry flows: subject names and group names. The profile screen uses 11104 to 11107 for description, region, phone and name, and the friend-add flow uses 11111. Nothing ties a launch to its handler except both sides happening to type the same number. I plan to move the values into a single shared constants class and refer to them by name. I prefer that over a per-activity private const, because the same values recur across files.

11109 is reused on purpose as the generic "enter a string" code. So each activity compares against one shared name, and that does not change which branch runs. The constants have to be compile-time consts, not static readonly fields, because the profile screen uses them as switch case labels. The values should stay the same as today's literals, so behaviour does not change. A test should check that entering a custom relationship still reaches the 11109 branch and reads the returned string. The profile screen's description, region, phone and name results should each still reach their own case.